The flat (simplified) path for heat transfer to unheated spaces counts floors that border an unheated space when it averages U over the unheated-adjacent parts. The ground step also handles these floors, so floor losses are counted twice. Floors should be left to the ground step alone.

In the flat branch of CalculateHeatTransferUnheatedSpaces, the list of opaque parts is built from facades, roofs, floors and windows whose AdjacentTo is OnverwarmdeRuimte. An area-weighted average U is taken over the parts where both A and U are positive. Including floors here means a floor over an unheated crawl space enters H_U. As far as I understand, the ground step also takes those floors, so they are counted twice. The fix is to stop adding Zone.Floors to that list. I will not try to subtract them later or mark them somehow, because the ground step is the intended owner. The detailed per-room path still builds H_U from the zone-side and outside parts of each room, and I will leave it unchanged. I will also update the summary so it says floors are excluded.

The parallel simplified path in the other module needs the same change so the two stay consistent. If a zone's only unheated-adjacent parts are floors, the list ends up empty. How H_U behaves then still needs a check in this file. The other module leaves H_U as it was. A test should cover a zone with a facade and a floor toward an unheated space, and pin that H_U reflects only the facade.